The shared tooltip code has moved into a UGUI-specific namespace in the core library. That leaves LockableFeatureButton pointing at a tooltip reporter that no longer resolves the way it used to. The button should keep requiring a working UGUI tooltip reporter so that its lock tooltip still appears and the project compiles.

LockableFeatureButton uses RequireComponent attributes to demand a StringTooltipSource, a TooltipReporter and a Selectable. The library tooltip types now live under solnerex.core.ui.ugui.tooltips, and the other cardinal files are updating their usings to that namespace. Several of those files sit in cardinal.src.ui.tooltips themselves. The reporter this button should depend on is probably the project's UGUI-specific one in that namespace, UGUITooltipReporter. So I'll import cardinal.src.ui.tooltips and point the RequireComponent at UGUITooltipReporter. I won't just add the new library using here.

One open question is whether StringTooltipSource still resolves after this, and from which namespace. I need to confirm that. Existing prefabs that carry the old reporter component also need checking, because RequireComponent only adds components when a script is attached and won't migrate ones already in place. A good check is to place the button in a scene, confirm the reporter gets attached, and confirm the lock tooltip shows on hover.